At startup the logo scene checks and unpacks expansion data, then goes straight to the version check, so maintenance status is never checked. Players can get into the game during maintenance. Also, when the expansion data is bad, the scene shows a "please download again" alert but still moves on to the checks. The scene should run the maintenance check before the version check, and a failed expansion check should stop at the logo.

Today `obbcheck` loops over the expansion data. When the data is not extracted correctly it shows the re-download alert and then calls `break`. That only leaves the `while` loop, so the code logs "obbチェック終了" and starts `versioncheck` anyway, even though the comment says the version check should never run. Changing it to `yield break` ends the coroutine there, so the scene stays at the logo. `mentecheck` already exists, but nothing reaches it from here. Its loop also just polls `MainteController.GetStatus()` until it leaves `IN_CONNECTING`, and nothing in the loop starts a request. I'll have it call `MainteController.CheckMaintenance()` before polling, and have `obbcheck` yield on `mentecheck` instead of `versioncheck`. Chaining on to the version check probably belongs inside `mentecheck` after the status resolves. I need to confirm that, because otherwise the version check would be skipped.

`MainteController` must be assigned, or the new call throws. The scene builder has to add `LogoManager` to the manager object and wire both fields. A test should cover three things: a failed expansion check never starts the maintenance or version checks, maintenance runs first, and the version check follows only after the status leaves `IN_CONNECTING`.